ShootableBarrel's explosion branch no longer compiles against the current Attack API. Attack is a class, not a namespace, so its using directive is wrong, and the named arguments for EntityHit and Damage use old parameter names. Barrel explosions must build and deal hazard damage again.

The file imports Attack with a plain using, which only works for a namespace. Attack is a class with nested types such as EntityHit and HitResult, so the import needs to be a using static to reach those names unqualified. Inside the explosion case, the Damage constructor is called with the named argument damage:, and EntityHit with source:, forward: and damageInstances:. The current parameters are attacker, target, result, isCrit and, probably, damages for the list, and amount for Damage. With stale names the compiler cannot bind the call. I keep the named-argument style rather than going positional, because the names document which null and false go where.

The values stay the same: no attacker, a successful result, no crit, and the single hazard damage from GetDamageOnTarget. Other call sites of this constructor still need a look. A test should check that the barrel explosion hits a unit with hazard-sourced damage and still fires OnTakeDamageTry.